The import service now runs inside a web host, but the audit importer does not take part in the host's lifecycle. Starting the app does not drive the import schedule, and stopping the app does not end a running round or the wait between rounds. Rounds should start whenever the schedule is switched on, repeat after the configured wait or sooner when an early start is requested, and stop promptly and cleanly when the host shuts down, for example when a test fixture stops the app. The importer must also keep building against the renamed profile and catalog helper parameters.

AuditImporterService is a sealed IDisposable that already has a start routine. It cleans up threading state, rethrows failures through LogHelper.LogWhenThrow with ErrorThreadingCleanUp, and then simply completes. Nothing in the class loops over rounds on its own. It exposes RunningToken, StartAsap, WaitTime, IsRunningSchedule and RunAndWait, so the pieces of a schedule exist, but nothing ties them to the process lifetime. With the service now built through Program.Build and started and stopped by the host, the importer has to be an IHostedService. The existing start method probably already matches the StartAsync signature, so the missing piece is StopAsync plus a loop that StartAsync kicks off.

I keep the existing class and add the interface instead of deriving from BackgroundService. The class already has its own start logic, and switching its base would change construction and disposal for every caller. A timer is not a good fit either: rounds must never overlap, and StartAsap has to be able to wake the wait early. A single loop started with Task.Run at the end of StartAsync, driven by a private stopping CancellationTokenSource, covers both needs. StopAsync cancels stopping and also cancels RunningToken so an in-flight round ends. It then awaits the stored loop task, which may be null if start never got that far.

Inside the loop I read RunningToken into a local at the start of each iteration and run a round only if it is set and not cancelled. The round gets a token linked from that source and the stopping token, so either one ends it. IsRunningSchedule is set around the round and cleared in a finally. Cancellation exceptions, recognised by ExceptionHelper.IsCancelException, are logged at debug level, and any other exception is logged without killing the loop. StatusReporter.IncRoundCount runs after every attempted round, whether it failed or not. The wait uses StartAsap.Wait with the stopping token. It waits one second when no schedule is running or when WaitTime is under a second, and WaitTime otherwise. An OperationCanceledException from that wait exits the loop, and StartAsap is reset after each wake.

The edge cases I care about follow from that. With no schedule the loop polls every second rather than spinning. A zero or tiny WaitTime is held to one second. A stop that arrives mid-round or mid-wait must return promptly and not hang the host's StopAsync. A round that throws must not stop later rounds.

Other projects renamed parameters, and this file calls them with named arguments, so those calls have to follow. StatusSaver.GetProfile now takes requestImportStatus in place of writable, and StatusSaver.SaveProfile takes updateImportStatus. TryInitIndexCatalog takes token, and FillIndexCatalogInfo takes initDefault in place of forced. The values stay the same: true when loading the profile for import and after resetting import status, and false when only reports change. The ProfileManager.Utility using no longer serves anything here, so it goes. I still need to check the other callers of these helpers across the solution.

Tests should pin down the lifecycle. The fixture starts the app on a loopback port and later stops and disposes it, so a stop must complete without hanging. Setting RunningToken should cause a round to run and the round count to rise. Setting StartAsap during a long WaitTime should bring the next round forward, and a round that throws should be followed by another.